The GoldDiggin (game 21) jackpot tests have the pool types backwards. They call the type‑4 pool the "grand", but type 4 is the mini; the grand is type 1. So the test that claims the top symbol on every reel wins the grand jackpot really asserts a mini win at the default bet, and the real grand is never tested.

The wanted outcome: the tests name each pool correctly, and the grand win is covered at the bet where the grand opens, which is 5,000. At that bet the labels show pools times 50. The win view and coin counters must land exactly on those large totals.

Right now the test file has one helper, `GrandPool()`, which reads `ClaimJackpotRespList[21].jackpotType[3]` and adds `jackpot_win` to `basics_mul`. Index 3 is jackpot type 4, which is GoldDiggin's mini, not its grand. The label test watches `JackpotValue4`, so it really follows the mini pool, and its comment is wrong. The win test enters with seed 507, spins at the default bet, and asserts `jackpot_type` is 4. It expects the payout to be `GrandPool() + 1`. So the "grand jackpot" test has been checking a mini win the whole time. The actual grand, type 1, is never touched.

The fix starts with naming. I'll replace `GrandPool()` with `Pool(int type)`, which reads `jackpotType[type - 1]`. That way every call site states which pool it means. I prefer this to adding a second `MiniPool()` helper next to a renamed grand one. The array is already indexed by type, and a single parameterised reader keeps the type-to-index mapping in one place. The label test keeps its logic but reads `Pool(4)`, and its comment and variable now say mini.

The grand test needs more than a rename. The grand only opens at the 5,000 bet, and that bet is only offered from a higher level. So the test has to enter game 21 with the player at level 5 and call `bar.BetMax()` before spinning. That probably needs an `Enter` overload that takes a player setup action, and I still need to check that `BetMax` lands on 5,000 at level 5. At that bet the labels show each pool times 50. I expect this spin to raise the stored pool by 50, so the expected award is `(Pool(1) + 50) * 50`. The assertion on `jackpot_type` becomes 1. The final check that the pool resets to 5,000,000 moves to `Pool(1)`.

Larger wins put a new load on `NumberStep`, which the win view and the top bar's `CoinNumberStep` count with. Its step rule converts both numbers to `float` to decide whether the remaining gap divided by `RollTime` is under 1. Beyond about 2^24 a float can no longer hold every integer. At hundreds of millions, two close values can round to a float gap of 16 or 32 when the true gap is only a few units. The code then takes the integer-division branch, adds zero, and the counter stalls short of its target. Switching that comparison to `double` keeps the gap exact over this range, and the existing step-by-one tail then reaches the target. Without that change, the test's wait for `CurNumber == server.Player.Chips` could probably hang.

For edge cases, I'm relying on seed 507 still producing the all-top-symbol line at the max bet. That depends on the server seeding its results the same way regardless of bet, so it needs confirming. The +50 feed also assumes the server adds the bet share to the pool before it pays out, just as the old +1 assumed.

The tests should pin down several things. The mini label shows `Pool(4)` and follows it after a spin. A max-bet grand hit reports type 1. The player's chips move by exactly the bet, plus `win_sum`, plus the pool-times-50 award. The closed view leaves the client's chips and the top bar's counter equal to the server's. The grand pool then resets to 5,000,000.